The local holding the vault's recovery key is called `wrk` in several places, and in one helper it is called `einwand`. Neither name says what the variable holds, so these disposal-sensitive blocks are harder to read than they should be. Readers need names that describe the recovery key value without any change in behaviour.

Right now each use site reads `tresor.Wiederherstellungsschluessel` into a `using` local named `wrk`. It checks that local for null, and in some places it calls `KlarBytes()` on it before the block disposes it. In the recovery check, a null means `Notfallstand.PasstNicht` is returned. Elsewhere, a null means false is returned or the method simply returns. In `NeuenWiederherstellungsschluesselSetzen`, the freshly built `GeschuetzterWert` is named `einwand`, and the comment there refers to it by that name. None of these names tells the reader that the value is the recovery key.

I'm renaming the reads to `wiederherstellungsWert` everywhere rather than to something shorter. Several of these methods also juggle `schluessel` and other byte arrays, and the full name keeps those apart. `einwand` becomes `wert`, and I'll update the comment that mentions it. Control flow, the null checks and the disposal scope all stay exactly as they are. Since nothing changes in behaviour, the existing tests for the recovery paths should keep passing as they are. I'll still search the rest of the project for any leftover `wrk` locals that read the same property.